When the app starts as a CefSharp browser sub-process, it can fail before any of our code runs because CefSharp assemblies cannot be found. The custom assembly lookup must already be in place when sub-process mode starts, so that the browser launches reliably.

Today Main calls BrowserSubprocess.SelfHost.Main(args) directly inside its try block. The assembly resolver OnResolveAssembly is probably registered only later, or not on this path at all. The JIT compiles Main as a whole, and while doing so it must load CefSharp.BrowserSubprocess.Core to bind the SelfHost reference. So the load happens before any line of Main runs, and the catch block cannot help. I register AppDomain.CurrentDomain.AssemblyResolve at the very top of Main. I then move the SelfHost call into its own method, RunSelfHost, marked MethodImplOptions.NoInlining. That way the CefSharp type is only bound once RunSelfHost is compiled, which happens after the handler exists. Without NoInlining the JIT could fold the call back into Main.

I fully qualify the name as CefSharp.BrowserSubprocess.SelfHost. I also still need to check whether OnResolveAssembly is registered a second time further down, since a second registration would make it run twice. A test should start the exe with sub-process arguments, with the CefSharp binaries only reachable through the resolver, and confirm that the sub-process starts.